On the yield potential program's actual vs target yield page, the legend beside the target-yield-achieved map is wrong. It shows the target yield map's legend, just drawn at a different width, and not a legend that matches the achieved map. When a crop planting has its own achieved-map legend saved, the report should print that legend in the achieved map column. Readers need the colours on that map explained by the right key.

In ActualYieldvsTargetYieldPage_Loader, TargetYieldAchievedMapLegendPath is filled from ICropPlantingSummaryImagesManager.YPPTargetYieldMapLegend, the same source as the target yield legend. Only the width differs: 49 for the achieved column. The comments say this openly, and they note that both slots get the placeholder when that legend is missing. The cause is that the loader reads the wrong image. A per-planting YPPTargetYieldAchievedMapLegend accessor exists, and I will switch the achieved slot to read from it. I will keep the 49×80 size at 96 dpi and the same default-path fallback. I am not adding a special case that reuses or re-tints the target legend, because the achieved map has its own stored legend image. The ShowPage check is an OR over the eight image paths, so it needs no logic change. Its comment about the two legend checks reading the same source, and the comment above the achieved legend, both become false, so I will trim them.

The test goes in ReportTotalsTests. It saves a CropPlanting, generates a legend with TargetYieldAchievedLegendGenerator into the temp folder, and stores it through YPPTargetYieldAchievedMapLegend().SetFilePathAndSave. It then loads the page with "placeholder.jpg" as the default. The planting has no target yield legend, so under the current code the achieved slot would come back as the placeholder. The test asserts that TargetYieldAchievedMapLegendPath is not the placeholder, and that pins down the fix. The class summary should also mention images and the yield potential reports.